The galvo parameters dialog misbehaves in three ways. Its table grid does not show every entry, so the last rows cannot be selected or edited. The dialog throws while loading when the line trigger period could not be read and comes back as 0. The line trigger method Apply button starts out enabled before anything has changed. The dialog should open cleanly, show the full table, and keep that Apply button off until there is a change.

The grid-filling routine builds a fresh DataTable on each call. It clears the bindings and table styles, then sets dataGrid.DataSource to the table right away. Only after that does it configure columns and load the rows between BeginLoadData and EndLoadData. A grid bound before BeginLoadData keeps the row count it saw at that moment, so the rows added afterwards never become reachable. The fix is to bind after EndLoadData and before attaching the RowChanged handler. That way the initial fill still does not write every entry back to the device. Calling a refresh on the grid would be another option, but binding once the data is complete is simpler. It also keeps the note about the old table's handler accurate. The sibling dialog builds its grid the same way, so it needs the same reordering.

For the period spinner, Minimum is 3583, and setting Value below Minimum throws. A failed read leaves lineTriggerPeriod at 0, so I clamp the value with Math.Max against 3583u, and the spinner shows the minimum. The sibling dialog gets the same clamp. I also disable buttonLineTriggerMethodApply alongside the other Apply buttons during initialisation.

Tests should set CurrentRowIndex to the last entry (1023 for the OCT table, 511 for LSLO) and check that this works before saving.